The Spartan meter firmware-upgrade adapter no longer builds against the updated SDK. The SDK's run-state enums now live in a different namespace. Several Spartan state members were renamed, and the "unknown" run state is now called None. The adapter still has to turn raw Spartan states into the app's run states as before. It must also keep refusing to treat the meter as ready while it is powering on, in error, or without a battery. Otherwise firmware upgrades could start at the wrong moment.

Today `SpartanRunStateToRunState` clears the `Reseting` flag and then switches on the older member names: `Ready`, `Active`, `Running`, `BadBattery`, `Starting`, `Paused` and `DormantStartup`. BadBattery and Starting both land on `RunState.Unknown`. The readiness check accepts a state only when it has a value and is not Unknown, Starting or NoBattery. Once the enums come from `BrireTo.SDK.ObviRa.Models`, none of those Spartan names resolve and `RunState.Unknown` is gone. The fix is to import that namespace and rename each case to its counterpart. I don't want to rework the logic. The flag I mask becomes `Locked`. The other adapter is moving the same way, also masking `Locked` and using `Stop`, `Error` and `Initializing`, so the two stay consistent.

The new correspondences are Reset to StopReset, Stop to Stopped, Armed to Armed, Run to Running, Offload to Downloading, Pause to Paused and Initializing to Stopped. Error and Powering_On go to `RunState.None`, and anything unlisted still falls through to Stopped. It matters that the error and power-on states land on None, because the readiness check must exclude None in place of Unknown. If I mapped them anywhere else, a meter that is still booting or faulted would count as ready. The comment above that check still talks about Unknown, Starting and BadBattery, so its wording needs a look.

A test should feed each named Spartan state through the mapping and assert the expected RunState. It should cover a state combined with `Locked`, for example Run with Locked, which should still map to Running. It should confirm that an unlisted value gives Stopped. For readiness, it should check that Error, Powering_On and NoBattery never report ready, and that Run or Stop do.